Dragging a spark minion now lifts a separate draggable minion prototype held on the Protos object, not the trap prefab itself. Tests that build the castle fixture need a way to wire that prototype after the build. Today the fixture's Protos is a local and can't be reached.

The fixture's build creates Protos with Add<Protos>("Protos") and keeps it only in a local variable. It fills in notificationV, tapMeV and the rest there, then drops the reference. DragIcon.Lift now instantiates Protos.sparkMinion for TrapType.SparkMinion. So the tests in TrapsAtWorkTests and TutorialTests have to set protos.sparkMinionV from the per-test setup callback, the same way they already set p.traps. That is only possible if the fixture exposes the Protos it made.

I'll turn the local into a public field, protos, next to traps and projectiles, and assign it where the local used to be. Looking Protos up by name or with FindObjectOfType in every test would work too, but it is clumsier than the field pattern the fixture already uses. The callback probably runs after this assignment, but I still need to check that ordering in the build. A test should lift a spark icon and see the dragged object come from the Protos prototype.